Opening the branch detail form (In0201a) for a company and branch moves the session's current branch record (FacDTMem.ww02a) onto the branch being viewed. The session branch therefore changes silently just because someone looked at another branch's details. Anything that later reads ww02a for the logged-in branch can pick up the wrong agency. Viewing a branch should show that branch's data and leave the session's branch exactly as it was. When the branch does not exist, the form should still close without being shown and keep a clear error message naming the company and branch number.

Right now `PrgIn0201a` loads the inventory branch table into `FacDTMem.ww02a` if it isn't loaded yet. It then calls `Ubicar_En_Dt(CodCia, CodAge)` on that shared object and reads every field except the company name in `Mostrar_Datos` straight from it. `ww02a` is the session's branch, used as global state. Positioning it on another company and branch just to fill some text boxes repositions it for the whole application. Nothing puts it back afterwards. That side effect is the bug: the session's branch follows whatever branch was last viewed here.

I could save the current company and branch, position on the requested one, copy the fields, and then reposition back. That is fragile. Any early exit, including the "not found" path, would need to restore too. The positioning method would also still touch shared state while the form is open. A cleaner approach is for the form to own its own branch record. I'll give the form a private `clInv02` field. Before reading, I set `I02Cia` and `I02Age` on it, then call `Lee_Una_Age` so the branch is read whole into that instance. `Mostrar_Datos` then reads everything from this local record: `I02Nam`, the two address lines, state and town codes with their names `U53Nam` and `U54Nam`, region, postal zone, phone, status, dates, use and type. The company name still comes from `FacDTMem.ww01a.I01Nom`, as it does now. `AnalizarValores` must still run after the text boxes are filled, because it decodes their text.

The error path needs care. The old code copied `TxtError` from `ww02a` after a failed `Ubicar_En_Dt`. I'm not relying on `Lee_Una_Age` to fill an equivalent message; it probably doesn't, and I should check. So I'll build the text in the form itself: "En la Compañia: " plus the company, ", No Existe la Agencia Numero: " plus the branch. Then I close the form before it is ever shown, exactly as before. The check stays on `Existe`, now on the local record.

Some edge cases go away with this. The lazy `CargarInv02` call existed only to make sure `ww02a` wasn't Nothing before positioning it. The form no longer needs that table loaded at all. I should still check whether any caller expected `ww02a` to end up on the viewed branch after opening this form. If one did, it was depending on the bug and needs its own read. I'll also confirm that `Lee_Una_Age` fills `U53Nam` and `U54Nam`, since the labels depend on them.

A test should open `In0201a` for a branch other than the session's. It should check that the fields show that branch's data and that `FacDTMem.ww02a` still holds its original company and branch afterwards. A second test should ask for a branch that doesn't exist and check three things: the form is never displayed, the message names both numbers, and `ww02a` is again untouched.